The alarm-threshold code is hard to read because the threshold kinds sent to the hardware use terse, abbreviated names such as enCVLow, enICRHigh or enStrAmbTempIndThresL2Write. To tell which alarm a value belongs to, or whether "L2" means high or low ambient temperature, you have to look elsewhere. We want these threshold kinds, and the related alarm, download and message-box enumerations used across the explorer, to carry plain descriptive names that match the alarm types they serve. The alarms view must still send exactly the same threshold to the device for each alarm type.

In the alarm-settings view, the code that builds a threshold write batch switches on m_selectedAlarmType. For the cell-level alarms it sets bInfo.m_thresholdType to a member of HardwareStartupConfig.CellThresholdWriteReq.Enum_ThresholdType: enCVLow and enCVHigh for cell voltage, enCTLow and enCTHigh for cell temperature, enCRLow and enCRHigh for internal resistance, enICRHigh for intercell resistance and enITRHigh for intertier resistance. For ambient temperature it uses StringAlarmIndividualThresholdWriteReq.Enum_ThresholdType, where HighAmbientTemperature maps to enStrAmbTempIndThresL2Write and LowAmbientTemperature maps to enStrAmbTempIndThresL1Write. The code works, but a reader has to decode the abbreviations. The L1/L2 suffixes say nothing about low or high, which makes a swapped mapping easy to miss.

The members of those threshold enumerations are getting descriptive names: CellVoltageLowThreshold, InternalResistanceHighThreshold, InterCellResistanceHighThreshold, and HighAmbientTemperature/LowAmbientTemperature for the ambient ones. Once they are renamed, this file stops compiling until each reference is updated. So my work here is a faithful substitution. Every case label keeps its target, and only the spelling of that target changes. For the ambient pair I need to be careful: the old L2 member becomes HighAmbientTemperature and L1 becomes LowAmbientTemperature. That keeps high mapped to high and low mapped to low. The new names make this mapping obvious where the old ones did not.

I could have kept the old names as obsolete aliases next to the new ones and migrated callers gradually. I'd rather not. Two names for one value invite the old, cryptic spelling to creep back in, and the compiler already finds every use site for me when the old names disappear. A single clean rename, done together with the other enumerations, is simpler to review.

The main risk is on the wire rather than in the source. These values are packed into requests to the hardware, so the renamed members must keep their existing numeric values and ordering. I still need to look at the enum declarations and confirm that the values are explicit, or at least that no member moved. A rename that quietly reorders members would send the wrong threshold with no compile error. The selected alarm types that fall through without a matching case are unaffected, since nothing about the switch structure changes.

The same cleanup reaches other files. Enum_EventIdentifier gets full names: HighAmbientTemperature, HighCellTemperature, HighInterCellResistance, HighInternalResistance and their low counterparts, with None becoming Unknown at the active-alarm update calls. EnumFileToDownload.STRINGALARMS becomes AlarmHistory, and EnumFileDownloadStatus.COMPLETE becomes Downloaded. The message-box type and icon enums change too, with MessageBox becoming OK and ICON_WARNING becoming ICON_EXCLAMATION. Those edits should travel with this one so the solution builds as a whole. Anything that persists or parses these names as strings, such as settings, logs or help mapping, probably deserves a check as well.

A test should pin down the mapping itself. For each Enum_AlarmType handled in the cell switch, it should assert the numeric threshold value placed in the batch. It should assert the same for the two ambient cases, comparing against the values the device expects today. In particular, it should check that HighAmbientTemperature yields the value formerly named L2 and LowAmbientTemperature the value formerly named L1.